In the method that builds the message with MsgType 20, the local variables holding the external-axis XML nodes are named A1List through A6List. The element names they read are Ex1 through Ex6. The "A" prefix suggests robot arm joints rather than external axes. This is confusing next to the nearby ExtAxesVelocityList and makes the code harder to review and maintain. The locals should be renamed so each one clearly matches the element it fills. Behaviour must stay exactly the same: the same elements get the same values from j1–j6 with invariant formatting.

Right now the MsgType 20 builder looks up six elements, Ex1 through Ex6, with GetElementsByTagName. It writes j1 through j6 into the first match of each, formatted with CultureInfo.InvariantCulture. The results go into locals called A1List to A6List. Those names don't describe what they hold. A reader probably takes them for arm-axis lists, and that risks a copy-paste mix-up if a joint-move message elsewhere uses similar names. The elements are external-axis values, and the velocity line right after them already uses an ExtAxes-style name.

I'll give the locals the same names as the tags: Ex1List through Ex6List. That keeps the NameList pattern already used for MsgTypeList and ExtAxesVelocityList. A tag-to-variable match is the easiest thing to check at a glance. I considered folding the six blocks into a loop over the tag names. That would change the code's structure for no functional gain and would break from the style of the rest of the method, so I'm doing only the rename. The j1–j6 parameter names stay as they are.

The variables are method-local, so nothing outside the method refers to them and no other file needs to change. I only need to make sure the new names don't clash with another local in the same method; a quick look at the rest of the method will confirm that. Behaviour must be identical: same tag lookups, same index 0, same invariant formatting. A test should build this message with known j1–j6 values, including non-integer ones, and check that Ex1 through Ex6 hold those values with a dot as the decimal separator. It should also check that MsgType is "20", matching the output from before the rename.